The town tests leave several player-facing behaviours unchecked. Buying from the armourer checks money and inventory but not that the shop's name label shows the item, "Costume". The weaponsmith's axes and spears should also carry their names, "Axe" and "Spear", in that label, and nothing guards this. The home chest test only stores an item and never takes one out of a cell other than the first. I want these covered so that names in the shop and a full put-and-take round trip through the chest survive a restart, and stay right through later changes.

The armourer test buys for 300 with 1000 to spend, then checks money (700) and inventory, saves, restarts and checks both again. It says nothing about the label the shop shows. GUI.records already holds what was drawn and by whom, so I can assert that a record owned by "label[0]" reads "Costume" right after the purchase. For the weaponsmith I start it with "time_x" at 10 so waits pass quickly. Then I open the second category with "button[1]" and expect "Axe". Next I go back, press "button", then open "button[2]" and expect "Spear". I match on owner name and text rather than on a record's position, because the order of records is probably not stable.

The chest test starts with 610 in the player's inventory and an empty chest, and only checks that 610 moves in. Now I seed the chest with 611 in its first cell and 1 in its second, through "2inventory0" and "2inventory1". Then I tap the chest's second cell at 845, 194 and press "button_take" before storing 610. After the restart the player should hold just 1, and the chest should read 611 then 610. So taking from the middle packs the rest, and the stored item is added at the end. That is the edge worth pinning: a take from a cell past the first must not leave a gap or shift the wrong item. The cell's screen coordinates are tied to the current layout, so I note in a comment which cell the tap hits.

The tree-cutting loop waits 1 second per swing. The axe's heavy swing is the longest and probably does not finish in that time, so the next "key Mouse0" may land mid-swing. I raise the wait to 1.3 and say why in a comment, rather than adding more swings, which would change the expected 300 money. Other test files in this area are being tightened too, but they do not affect this one.